The on/off settings panel has six buttons: an On and an Off button each for PT, BUL and AC. They do not agree with each other. Each button keeps its own private copy of all three settings. Clicking one button updates only that copy, then writes all three values back to PlayerPrefs and refreshes the shared labels. A later click on a different button can therefore undo what an earlier click did. The panel should behave as one set of three settings: clicking any button changes its own setting, and every button, label and saved value stays in agreement.

Right now `OnAndOffButton` declares `PT`, `BUL` and `AC` as instance fields. Every button in the panel loads the settings into its own copy. The current test only covers a single button named "ACOnButton", clicked twice and then renamed, so it never shows the problem. Once two different buttons are clicked, the second one writes back values it never saw change. For example, after "PTOnButton" turns PT on, a click on "BULOffButton" would save that button's stale PT and set the label back. The cause is that the state is per-instance, while the labels and the PlayerPrefs keys are really shared.

The smallest fix is to make the three fields static, so every button reads and writes one set of values. I could add a separate settings holder that each button references, or reread PlayerPrefs on every click. Both would mean more wiring in the scene and in `Start`, for a panel that only ever exists once. One thing to watch is that statics outlive a single scene or test. That is probably fine, because `Start` appears to load the values from PlayerPrefs: the test sets "BULOnOff" and then expects "On". Each of the six `Start` calls would load the same values. I still need to confirm that `Start` assigns all three fields rather than leaving one at a stale value.

The test should build all six buttons by name and share one `PTText`, `BULText` and `ACText` across them. After the first frame it should check that the labels read Off/On/Off. It should then click across buttons in sequence: "PTOnButton" twice, then "BULOffButton", then "ACOnButton". The labels should read On/Off/On and PlayerPrefs should hold 1/0/1. A final click on "PTOffButton" should turn the PT label to Off and save 0. That pins down that each button moves only its own setting and that no other button overwrites it.